The first-contact timing code decides whether a battle has ended by checking the outcome against `TeamBattleOutcome.None`. That undecided state is now named `InProgress` across the combat code, so the check has to use the new name. This keeps the measurement window closing correctly once an outcome is declared.

This file measures a window from first contact to the point where the director declares an outcome. It does this in two places. In the hit handler, a hit that lands after `director.Outcome` has left the undecided state stamps `measurementEndedAt`. In the outcome callback, the end is stamped only when the outcome is decided, `firstContactAt >= 0f`, and nothing has been stamped yet. Both places use `TeamBattleOutcome.None` as "not decided." Other code in the combat area, such as the HUD, now compares against `InProgress`, and the decided results appear to be named `AlliesWon` and `EnemiesWon`. So `None` is probably gone or renamed, and this file has to follow.

I only swap the enum member and keep the conditions exactly as they are. The edge cases stay as they were. If the first hit arrives after the outcome, start and end share a timestamp and the duration stays 0. If an outcome comes before any hit, the window stays open. A test should pin down both cases and check that a normal in-progress hit does not stamp the end.